In the client's view model, the counter field isone has a name that says nothing about what it counts. It actually gates PageChangedCommandExecute so that the second call is skipped. Give it a name that describes its purpose so the page-change logic is easier to follow, without changing behaviour.

The field isone counts calls to PageChangedCommandExecute. The first call comes from the constructor, and the method runs it and increments the counter. On the second call it increments again and returns without querying. Every later call runs normally. Calls made through SearchCommandExecute or FlushMethod count as well. The name "isone" reads like a boolean about the value one, which hides that this is a call counter. I'll rename it to pageChangeCalls. The doc comment already describes it as counting PageChangedCommandExecute calls, so it and the Chinese inline note can stay as they are. I'm not changing the checks against 0 and 1 or the early return, because this is only a rename.

A related view model has the same naming problem: its isChange actually holds the customer's ProductID from construction until a search with hits overwrites it. That one becomes searchedProductID. Before finishing, I still need to check for any other references to isone, such as bindings or reflection. A test should confirm the skip-second-call behaviour is unchanged.